In the shop's gacha button view, the button can come back looking or behaving disabled. After an unspinnable state, the status graphics keep the unspinnable colour, and the button component may stay turned off. Reinitialising the view should fully restore the enabled, spinnable appearance.

SetupUI sets the buttonEnabled flag to true and calls SetButtonGraphics. It never touches the `enabled` property of the button component itself, so if something earlier switched that component off, it stays off after setup even though the flag says it is enabled. In the graphics method, the status graphics are tinted with gachaUnspinnableColor only in the unspinnable branch. Nothing resets them, so once a view has shown an unspinnable state it keeps that tint for good. Reused or pooled instances would show exactly this.

I'll have SetupUI switch the component back on, with a null guard since `button` may be unassigned. I'll also add an else branch that paints disabledStatusGraphics with gachaSpinnableColor. Setting both states explicitly seems better than caching and restoring the original colours, and the spinnable colour field is probably already serialized for this purpose, though I still need to confirm that. Tests should check that calling SetupUI after an unspinnable state re-enables the button and recolours every status graphic.